In the stroke editor of the UltraGauge designer, the "Thickness" and "Brush" rows both put their editor at the same fixed horizontal offset. The brush editor is wide, and with that offset it does not fit well in the control's fixed size. Each row should be able to start its editor at its own position, with the caption sized to match, so that the brush editor fits.

Right now AddRow takes a caption, an editor, a row index and a width. It always places the label at x 4 with width 50 and the editor at x 58, one row every 25 pixels. The thickness spin editor is 100 wide and the brush editor uses its own Width. The control is fixed at 261 by 119, so with the brush editor starting at 58 there is little room for it. A short "Brush" caption does not need the same column as "Thickness".

I'll add an x parameter to AddRow for the editor's left edge. The label's width becomes x - 6, so the gap between label and editor shrinks from 4 pixels to 2. Thickness moves to 68 and gets a 62-wide label, which gives its longer caption more room. Brush moves to 54 and gets a 48-wide label, which gives the editor a few extra pixels. A single shared column would be simpler, but it can't satisfy both rows at once. I'll add a comment explaining why the brush column is narrower. The call sites are all in this constructor, so no other code needs to change. A check worth making is that the brush editor's right edge stays within 261 and that neither caption is clipped.